The statistics history code in the main window carries a redundant cast on the empty-array fallback used in demo mode. It clutters an expression that is already dense. Tidy it so it reads cleanly, with the same history shown in every mode.

StatisticsHistory picks its source in a fixed order. A preview list wins if present. Otherwise demo mode gets an empty array of RunStatistics.Run, and normal mode gets RunStatistics.Shared.History. The result is then filtered to runs whose OwnerName matches RunStatistics.Shared.User, ignoring case, and ordered newest first by Finished. The empty array is explicitly cast to IReadOnlyList<RunStatistics.Run> so both branches of the conditional agree on a type. That cast should be unnecessary. A Run[] converts implicitly to IReadOnlyList<Run>, so the conditional's type should resolve to the History side without help.

Before I drop it, I still need to confirm that History and statisticsPreview are typed so the conditional and the ?? still compile. If History were a concrete list type, the array branch would no longer have a common type. I'm keeping Array.Empty rather than switching to another empty sequence, so the fallback is unchanged. This is purely cosmetic, in line with other cleanup such as the Brush cast in the statistics card. A test should pin down three cases: demo mode without a preview yields an empty result, a preview overrides both other sources, and owner filtering and ordering stay as they are.